After the Mjolnir model swap, the solid-collider check counts enabled, non-trigger colliders sitting on deactivated child objects. Those colliders do nothing physically, so no fallback box is added and the hammer can fall through the ground. They should not count as solid. A prefab kept under an inactive holder should still count its own colliders.

The check calls root.GetComponentsInChildren<Collider>(true), so it also collects colliders on inactive children. It then treats any collider that is non-null, enabled and not a trigger as proof that the item is solid. An enabled component on a deactivated GameObject takes no part in physics. So a model whose only real collider is under a disabled child passes the check, the fallback BoxCollider is skipped, and the item drops through the terrain. The existing comment even states this as intended, so the comment has to change along with the logic.

I could use activeInHierarchy, but that looks above the item too. If the root sits under an inactive holder, for example a prefab container, every collider would look inactive and a box would be added for no reason. So I walk from the collider's transform up to root.transform and check activeSelf on each node, stopping at the root. The root's own state is ignored on purpose. A collider on the root itself yields true. I keep the true flag in the call so the audit still sees everything. Tests should cover: a collider only on an inactive child gets a box; an active child collider does not; a root under an inactive parent does not.